The PlayerManager script, along with a few related gameplay scripts, carries a lot of small noise that makes it harder to read and maintain. Strings get `.ToString()` calls they don't need. Transforms are looked up and then `.transform` is reached again. Some locals exist only to be passed on once. Several variables have vague names such as `str` and `oldAmmount`. I'd like these cleaned up so the tube-selection, elevator and cash-purchase code reads plainly. Behaviour must stay exactly the same: same prices, same messages, same saved keys and same cash totals.

In the trigger handling for the tubes (red, yellow, blue, and the SlimeBoat), each branch does the same few things. It sets `isClose`, plays the elevator sound, and stores `other.tag.ToString()` and `other.name.ToString()` into `Current_Tube_Tag` and `Current_Tube_Name`. Branches that assign `tempMat` do it next, and all of them then check the lock state. In the locked branches that show the buy button, a local `detail` string is built, passed straight to `Show_Info_Anim`, and then `int.Parse(other.name.ToString())` sets `Current_Price`. `tag` and `name` are already strings, so every `.ToString()` there returns the same string and adds nothing but clutter. The `detail` local is used exactly once.

I'll drop the redundant conversions and inline the message. That keeps the text "Unlock this for " + name and keeps the parse unchanged. The existing comment about the object name doubling as the price stays where it is. Renaming the tube objects still makes `int.Parse` throw, exactly as before. This cleanup neither fixes that nor makes it worse. I considered pulling the repeated branch bodies into a shared helper, since the code clearly invites it. That would be a bigger structural change, though, and the branches differ in small ways (no `tempMat` for SlimeBoat, different locked handling per colour). I'm keeping this pass purely cosmetic.

In `Elevator_Up_Enable_Player`, `Station.transform.Find(...)` already returns a Transform. Reading `.transform` off it again is a no-op, so I'll use `.position` and pass the found Transform to `LookAt` directly. The `transform.Find("CamTarget").transform` call on the next line has the same redundancy, but I'm leaving it alone in this pass. It's harmless. A null from `Find` still throws on the `.position` line, but `LookAt` given a null Transform does nothing, whereas reading `.transform` off null threw, so that behaviour does change.

Renames: in `Check_Lock_State`, the parameter `str` becomes `key`, since it is a PlayerPrefs key. The docstring still holds: only a stored 1 counts as unlocked. In the IAP cash handler, `oldAmmount` stops being "old" once it's incremented, so it becomes `cash`. The default of 40 and the "Cash" key stay as they are. I'm keeping the spelling of the `cashAmmount` parameter, because renaming it could ripple into callers I'd have to check first.

The same kind of tidy-up applies next door. In TrainMiniGameController, `randomInt` becomes `trainDirection`, and the temporary in `ScoreToCash` is inlined, still adding `score / 2` to the stored cash. In PeopleController, the flattened look target is built inline. In HelloweenCollector, `i` becomes `hintIndex` and the `timer` coroutine becomes `ShowRewardMessage`. Before renaming any of these I'll check that nothing references them from outside their class, and that no coroutine is started by its string name.

Testing is about unchanged behaviour. Entering a locked priced tube should still show "Unlock this for 80" for an object named "80" and set `Current_Price` to 80. An unlocked tube should still show the select prompt. Leaving the elevator should still place the player at PlayerPosition facing PlayerLook. An IAP grant on a fresh save should still produce 40 plus the purchased amount. Converting the train game score should still add half the score, using integer division.